When the symbol's terminals are rebuilt, any terminal whose name is invalid or already taken is silently skipped, and the method still returns Ok. Callers have no idea that terminals went missing, so users end up with a symbol that lacks terminals and get no explanation. The rebuild should still add every terminal it can, but it should report the problem, returning the first error it hit, so callers can surface it.

Today the method opens a ValleRixSessionScope on the editor's undo stack, clears the old shapes, and then loops over the left-side and the right-side terminal collections. For each entry it calls AddTerminalToSymbol and discards the returned CyErr. After the loops it resumes rendering and unconditionally returns CyErr.Ok. An existing comment even admits that a failure is ignored. So the whole cause is that the return value is thrown away.

I'll declare a CyErr result that starts as Ok before the using block. In both loops I capture the value of AddTerminalToSymbol. If it is not Ok and result is still Ok, I store it. I don't return early. Stopping partway would leave the canvas with rendering suspended and the symbol half rebuilt. Collecting the errors would need a new type. Keeping the first error tells the caller what went wrong and keeps the current skip-and-continue behaviour. After the scope is disposed, the method returns result. The comment changes to match. Callers that currently assume Ok probably need a look to see whether they should show or handle the error.

A test should pin down two cases. With duplicate or invalid names on either side, the first failure's error comes back and every valid terminal is still added. With all names valid, the method still returns Ok.